E-mail and SMS notifications for entries are never sent. The recipient email address and mobile number looked up for each record's table and entry never reach the calling code. Its variables stay empty, so every "address not empty" check skips sending. Notifications should go to the configured recipients again, for every model that sends them, because users depend on these messages to learn about new entries.

Each notification method sets `email` and `mobilePhone` to empty strings, awaits `Utils.GetEmailSmsAddress(oModel._TableName, oModel.EntryID, email, mobilePhone)` and ignores the result. The strings are passed by value, so anything the helper assigns inside is lost. Because the helper is async it can't take `ref` or `out` parameters, so that fix isn't available. Passing a mutable holder object would work, but it is clumsy at this many call sites. The simplest fix is for the helper to return both values as a pair, and each caller deconstructs it straight into the variables it already has: `(email, mobilePhone) = await ...`. I keep the existing arguments so every call site changes in the same mechanical way, and the helper's return type probably has to change to match.

The same pattern appears across many model files. That includes calls written as `MyCode.Utils` and fully qualified `ErpWeb.Services.MyCode.Utils`, and all of them need the same update, or those callers silently stay broken. One edge case matters: the callers only test `!= ""`, and as one comment notes, a null address would pass that check. The helper should probably return empty strings rather than null when nothing is configured, and that needs a look. A test should show that a configured table and entry give non-empty values to the caller and a send happens, and that an unconfigured one gives empty values and nothing is sent.